The debug commands that report what is on screen sometimes pick up objects that do not belong to the running game. When a component is not under the game scene's root, the lookup falls back to searching everything loaded, so the report can describe a stray object instead of the game's own. Lookups should stay within the game scene, and both the short and the detailed reports should describe the showing dialog the same way.

Right now Find walks GameScene.Root's children, inactive ones included, and returns the first instance of the requested type. If nothing matches, it falls back to UnityEngine.Object.FindObjectOfType, which searches every loaded object. That fallback is the problem: an object from outside the game scene can answer, and callers cannot tell. I'll have Find return null when the root holds no match, so "not in the game scene" really means not found rather than something found elsewhere. Callers that relied on the fallback then get null. The dialog lookup dereferences the result of Find(typeof(AVMsgBox)) right after AVMsgBox.IsShowingDialog() returns true, so I still need to check that the message box always sits under the root.

The dialog line is also built twice, once in the short "showing" report and once in the detailed one, with the same condition and the same " | " joining. I'll move it into one small helper that returns the line, or an empty string when no dialog is showing, and call it from both. The detailed report's "nothing showing" check still depends on the builder being empty, so the helper must add nothing when there is no dialog. A test should check that a component outside the root is not found, and that both reports print the same dialog line.